Hit-testing a point that falls inside overlapping sibling widgets gives a locator whose Widgets list picks up later siblings after the hit child's subtree has been searched. Widgets should hold only the path from root to the located widget.

Today, when the hit test finds a child that contains the point and that child has children, it first pushes the parent back onto the stack to resume at index i + 1 when later siblings exist, then pushes the child so it is searched first. Once the child's subtree is done, the parent entry pops again and keeps checking later siblings. A later sibling that also contains the point, like an overlapping widget, gets visited and added to Widgets. The list then stops being a path. The `break` also sits only inside the HasChildren branch, so the loop's handling of a hit leaf child differs from that of a hit child with children.

I'll stop pushing the resume entry and push only the hit child, then break out of the loop for any hit child, whether it has children or not. I'd rather drop the resume than filter Widgets afterwards. The first hit child is the one searched, and nothing else should be visited. Other callers that depend on later siblings being visited, if any exist, still need a look. The test builds two overlapping siblings where the point lies in both and in the first one's inner child. It asserts that inner is located and that Widgets is exactly root, first, inner.